On a game scene's menu panel, the Back button and the mission-open buttons sometimes fail to respond to clicks. The panel covers the screen, but the bar's buttons behind it seem to win the click. Clicking Back or opening a mission on that panel should reliably hit the panel's own button.

In the level setup, the scene menu creates a "GameScene_Back" button and, for each mission row, an "open" button. For non-boss scenes this open button is made with Button(ml, …), and for boss scenes it is a plain object. None of these is moved in depth, so they probably sit at the same z as the bar's buttons underneath. A click raycast then picks whichever collider it meets first, and that can be the bar's. The near wall is placed at z 5 under the same parent, so depth clearly matters for what gets hit here.

My fix is to keep a reference to the Back button so I can still set clickOnSound to BackORClose, then shift it by -3 in z. I give the mission "open" object the same -3 offset, using += so each row keeps its own layout position. Changing the raycast ordering or the layers would be broader and could affect other menus. A test should check that a click at the Back button's screen position, or at a mission's open position, hits the panel's button and not the bar's. It should also check that boss-scene rows, whose open object is not a button, still lay out correctly.